The reset routines in the lift data form (Fa, Fe, Fi, Es and Ew groups) clear the text boxes, but they zero different model fields from the ones the form's input handlers write and the calculations read. After a user resets a group, the boxes look empty, but the old numbers stay in the model and still feed later results. Each reset should zero exactly the fields that its group's inputs fill. The recalculation that follows the Fa and Fe resets should then see zeros. That way, what the user sees matches what gets calculated.

Each reset routine works the same way. It walks four controls, empties each one and resets its back colour through InputValidator.SetTextAndBackColor, and zeroes a matching ModelData member. ResetFaGroup then calls NotifyPC, and ResetFeGroup calls NotifyPCw. The Fi, Es and Ew resets call nothing after clearing. The trouble is in the members they zero: FaGroupNumber, FaGroupValue1 and the like, and likewise for Fe, Fi, Es and Ew. The input handlers for these boxes store into other members. The ew handler writes Count04 and shows it in GetTextBox102. The three dpCw handlers write ex, ey and ez. Related handlers are moving the same way, with hm and hn, _nCr, _lCr and _lCrt, gj, iz and jb, mm and mr. So a reset empties the screen but leaves the live values alone.

The fix is to point each reset at the same members its group's handlers use. For Fa that is fa, fb, fc and fd. For Fe it is fe, ff, fg and fh. For Fi it is fi, fj, fk and fl. For Es it is es, et, eu and ev. For Ew it is Count04, ex, ey and ez. The Ew group is the one I can check directly. TextBox102 is the box the ew handler writes Count04 into, so that pairing is certain. InputBox012, 022 and 032 should line up with ex, ey and ez. I still need to confirm that the dpCw handlers are wired to those three boxes in that order. For the other groups I should check the handler wiring box by box, because the controls are not named in order. InputTextBox06 leads the Fa group, and InputTextBox03 comes last.

I could keep the long descriptive names and make them aliases of the short fields. That would leave two names for one value, and any reader would have to know they are the same. Using the single set of fields the handlers and calculations use is simpler. It also removes any chance of the reset and the handlers drifting apart again. Probably the long-named members can be deleted afterwards, but first I have to search for any remaining readers of them.

A few edge cases matter. Count04 receives a UInt32 in the ew handler, and ex, ey and ez take Doubles, so a literal 0 assigns cleanly to either type. The Fa and Fe resets must zero the model before calling NotifyPC or NotifyPCw, or the recalculation reads stale data. The current order already does that, and I will keep it. The Fi, Es and Ew resets still trigger no recalculation. That is unchanged here, and whether it should change is a separate question. Some other handlers only recalculate when ModelData._isMetric is set, and the resets do not consult that flag.

A test should fill every input of a group through its handler, call the matching reset, and then check three things. Each of the four model fields must read zero. Each control's text must be empty. For Fa and Fe, the recalculation triggered by the reset must run on zeros, not on the values entered before. For the Ew group, it should specifically check that the value shown in TextBox102 and the stored Count04 both return to the empty or zero state together.